The Si538x field programmer can scan for a DUT but has no way to burn a design into its user NVM. Users need to write the loaded design to the connected part and commit it to the next free user NVM bank. They also need to know whether the burn really took. Programming should refuse when no DUT is present, no user bank is left, no design is loaded, or the design's part ID does not match the DUT. The existing debug options for skipping the burn and forcing the validation result should be honoured.

Right now the programmer class resets readiness with Ready_For_Programming(NONE) and has a Do_Scan override, but nothing that burns. I need a readiness check and the burn itself. The check requires DUT_Present and at least one available user NVM bank. It also requires a non-null Design, unless the caller asks to ignore the data source state. That lets UI code ask "is the hardware ready" before a design is loaded. The burn starts with a fresh Do_Scan rather than trusting the last scan, because the board may have been swapped. If the check then fails, I throw and ask the user to rescan. A part ID mismatch between Design and DUT_ID is a separate error. DUT_ID's Part_ID needs a getter for that comparison, since it currently only has a setter.

For validation, I record Num_User_NVM_Banks_Used before burning. After Burn_User_NVM_Bank, I read Read_Num_NVM_User_Banks_Used and expect exactly one more. That is a cheap, hardware-reported signal and needs no full readback. Debug.Validate can force the result to valid or invalid. Debug.Skip_Burn stops after Design.Write with AllRegisters, so register writes can be exercised without consuming a bank. Subscribers to OnBeforeBurn can cancel, and I return quietly in that case.

All device work after the scan runs with APIW.API.Skip_Polling incremented, so background polling doesn't interleave. Power_Up_And_Configure runs at the start. A finally block does Power_Down and the decrement, so early returns and exceptions still leave the part powered down and polling restored.

Tests should cover several cases: the readiness check with and without ignore_data_source_state, the mismatch exception, the skip-burn path leaving the bank count unchanged, the forced-invalid mode throwing, and Skip_Polling returning to its prior value on every exit path.